Order summaries show the wrong placed time whenever an order was saved with a non-UTC offset. For example, an order placed at 02:00 Seattle time (stored as -07:00) is not shown as 02:00 in a Seattle channel. Orders with no requested delivery date also show a meaningless 1/1/0001. The placed time should be the correct instant in the channel's time zone, and a missing delivery date should show nothing.

When the channel has a time zone id, the mapper passes `order.OrderPlacedDate.DateTime` to `TimeZoneInfo.ConvertTimeFromUtc`. On a `DateTimeOffset`, `.DateTime` is the wall-clock time with its offset dropped and Kind Unspecified, and `ConvertTimeFromUtc` treats that as UTC. So the clock time is shifted by the zone offset even when it is already local: 02:00 at -07:00 probably becomes 19:00 the previous day in Seattle. The existing comment warns about a Local Kind, but that case never arises here. Passing `UtcDateTime` gives the real instant with Kind Utc, so the conversion is correct whatever offset the order was stored with. I will reword the comment to match.

`RequestedDeliveryDate.GetValueOrDefault()` turns a missing date into `DateTimeOffset` default, which prints as year 1. I will check `HasValue` and fall back to `string.Empty`. The test fixture's channel zone becomes America/Los_Angeles instead of UTC, so the difference actually shows. A test should pin that an order stored at 02:00 -07:00 displays as 02:00 local.